The navigation and selection methods in the v2rayN forms carry misspelled names: OnBlack, OnBlack2, ReflushMainForm, SetUnChedk, GoGoToList, m_PingTiemr and GetConfingInfo. The area page's designer name is also spelled "AreaFrom", and its row variable in the selection loop is called studentsDialog. These names are hard to search for and mislead readers, and OnBlack2 doesn't say what it does. I want these names corrected throughout the project, with the same behaviour as today.

In the area form, the load loop casts each ScrollList item to ListViewArea. It checks the row whose GetAreaName matches the selected server's areaname and sets y to i times the row height. It unchecks every other row. The loop variable is called studentsDialog, which has nothing to do with area rows, so I'll rename it areaRow. The logic stays exactly as it is: the last match still wins, and y stays 0 when nothing matches. SetUnChedk becomes SetUnCheck. GoGoToList becomes GoToList. CloseForm calls OnBack and RefreshMainForm instead of OnBlack and ReflushMainForm. The designer Name changes from "AreaFrom" to "AreaForm". I should check whether anything looks the form up by that string.

This is a pure rename, so every caller has to move in step or the build breaks. The panel form's OnBlack becomes OnBack. OnBlack2 becomes OnBackToMain, because it also closes the area page, and I'd rather name that behaviour than keep a numeric suffix. ReflushMainForm becomes RefreshMainForm, and its mentions in comments change with it. Every BackBtn_Click and menu handler must use OnBack. The list form's SetUnChedk, its close path and m_PingTiemr need the same treatment. The list-row view calls SetUnCheck and GoToList. The login path calls GetConfigInfo, so ConfigController's GetConfingInfo method has to be renamed too. I could keep the old names as forwarding aliases, but that keeps the typos alive, so I'll change all the call sites directly.

Success means the project compiles with no remaining references to the old spellings, confirmed by a search. Behaviour must not change. The back button should still close only the current page. Closing the list form should still close the area page as well. Picking a row should still leave exactly that one checked. The area list should still open scrolled to the selected area.